The booster-purchase tests in the level-start suite buy boosters by calling the goals window's purchase methods directly (`BuyBoostA`, `BuyBoostC`). That skips the part a player actually touches: clicking the booster element in the window. The tests can pass even if the on-screen booster entries are not wired to a purchase or do not react to a click. I want these tests to buy boosters the way a player does, by clicking the right booster element. In the level 4 test, I also want it confirmed that exactly one rainbow chip stands on the board before the board is examined.

Three tests start a level from the map and buy a pre-level booster inside the goals window. Each passes a delegate to `BuyBooster`: `window.BuyBoostA` for the two swap rockets and `window.BuyBoostC` for the rainbow-plus-dynamite pack. These call the window's handlers directly, so whatever connects a visible booster entry to its handler goes untested. If that connection broke, these tests would still pass. That is the gap.

I'll replace each direct call with a delegate that clicks the booster element's game object through `Pointer.Click` and asserts the click returned true. `Assert.True` matters here. If the element is hidden, blocked, or unclickable, the test should fail at the click itself, not later with a confusing error about missing chips. The index has to match the booster. Going by the old method names, A maps to `boosterElements[0]` (`TwoBombs`) and C maps to `boosterElements[2]` (`DynamiteAndLightning`). That assumes the window keeps its elements in that order, which I should check. I'm keeping the `BuyBooster` helper itself, since it takes the action as an argument and the second argument still names the booster type it expects. Wrapping the click in a lambda fits that shape without changing the helper. The coin check of 210 after the swap-rocket purchase stays as it is, so that test also confirms the click actually charged the price.

In the level 4 test, nothing waits for the bought rainbow, unlike the level 3 test, which runs `RunUntil` for it. The test goes straight on to read specific slots. I'll add an `Assert.Single` for a `RainbowChip` right after the level starts. That proves the purchase by click placed its chip, and it guards the later layout assumptions about where the bought chips stand. If the chips are placed later than that point, this assertion would need a wait in front of it, like the one in the level 3 test.